Two test fixtures each carry their own hand-written stub that runs "invoke on the UI thread" calls inline. The copies are identical and easy to let drift apart. I want one shared inline invoker that every test uses, so the test behaviour stays the same everywhere.

Today the nested Host class in ProfilerCoreTests implements ISynchronizeInvoke itself. InvokeRequired returns false, Invoke calls DynamicInvoke on the delegate, and BeginInvoke and EndInvoke throw NotSupportedException. That way ThreadSafeCommand runs inline and SetTitle can record the title for the exit notice. ProfiledTargetTests has an Inline class with exactly the same four members, which it assigns to Main.synchronizeInvoke. I am adding one DirectInvoke class with that behaviour and using it in both places.

Host also has to implement IViewerHost. So I make it derive from DirectInvoke rather than hold one as a field, because Host itself probably has to be usable as the synchronizer. That means DirectInvoke must not be sealed, and its members must behave exactly like the stubs it replaces, including throwing on the async pair. ProfiledTargetTests then creates a plain DirectInvoke. The existing tests are enough to check this. The exit-notice test should still see its title set through inline dispatch, and the target tests should still collect their output without anything being marshalled to another thread.